Two tests for the town game check too little. The language test builds its own throwaway label, so it does not show that text already on the screen follows a switch. It never switches back, and it never shows that the chosen language is still in use after the game is reopened. The day-and-night test sets the time of day by hand, so it does not show that the sun and moon move as game time passes, or that the day comes round again. I want both tests to check what a player sees: the shop tabs in each language, and a full day's cycle.

Today the language test makes a bare GameObject with a TextMesh and a LocalizedLabel keyed to "bread". It switches to Danish with Q held and Alpha1, then checks the label, the Local.STR entry and the "CurrentTextLanguage" PlayerPref. So it proves a hand-made label updates and a pref gets written. It does not prove that labels the scene builds react, that switching back works, or that the next run starts in Danish. The day test writes timeOfDay directly and waits 0.1, so the clock that drives it is skipped.

The scene builder gives each shop tab a child TextMesh with a LocalizedLabel named after the tab plus "Text", keyed "shop" plus the tab name without "Tab". That puts real localized text on screen, so the test can find NatureTabText through TestGame.Look() and compare its sprite string. It should read "\"Nature\"", then "\"Natur\"" after Alpha1, "\"Nature\"" again after Alpha2, and Danish once more before the test calls TestGame.Reopen(Scenes.Game) and waits. After that, currentLanguage should be "Danish" and STR["bread"] should be "brød". I prefer checking the behaviour after reopening to reading PlayerPrefs, because it does not depend on how the choice is stored. The final ChangeLanguage("English") stays, so later tests start in English.

For the day test I read the Sun and Moon positions with TestGame.At, wait 50, and expect the sun lower by more than 100 and the moon higher by more than 100. The night sky alpha check against the sun rays stays. Another 50 should bring the sun back to its start y, compared with precision 0. This relies on a full day being about 100 seconds of game time and the sun's path moving at least 100 units. I still need to check both against dayNightControl, along with the "Sun" and "Moon" object names, and the start time of day after TestTown.Start().

The new test names say what is pinned down. For language: the strings reload, the on-screen label follows the switch to Danish and back to English, and the choice is kept across a reopen. For day and night: the sun and moon move in opposite directions over game time, and the sun returns to where it started after a full cycle.